The BDS lat/long decoding and the softkey coding paths crash with a null reference when no TCAS intruder form is open. The DO-260 handling nearby already allows for a missing intruder, but other places still read its combo boxes directly. With no intruder, decoding should carry on with sensible defaults rather than throw. For horizontal velocity, the DO-260 value should be 0. For lat/long pairs, it should be 1. Right now the user cannot decode these registers unless an intruder is open.

Three places read `tcasIntruder` with no null test, even though the DO-260 line just above the extended-register block allows for a null intruder. The first is the call to `GetBDSLatLongPartner`, which passes `tcasIntruder.cboMode.SelectedIndex` and `tcasIntruder.cboPosType.SelectedIndex`. The other two are in the softkey coding: the horizontal velocity branch reads `cboDO260.SelectedIndex`, and the lat/long pair branch reads `cboDO260.SelectedIndex + 1`. Any one of them throws when no intruder is open.

The fix is to guard each of these reads locally. For the `GetBDSLatLongPartner` call, I skip the call when there is no intruder. That leaves `nMin` and `nMax` at whatever they held before. The following comment says field extraction relies on those values, so I still need to check that their initial values give a sane extraction range instead of a bad bit window. I prefer this to inventing mode and position-type indices, because the partner lookup depends on those settings. For the horizontal velocity case, a missing intruder gives 0, which is the same result as any selector index other than 2. For lat/long pairs, it gives 1, which matches what index 0 would produce (index + 1). That keeps the defaults in line with the combo's first entry.

Tests should cover each path with the intruder null. The BDS decode should run without throwing. The softkey coding should yield `nDO260` of 0 for horizontal velocity and 1 for lat/long pairs. With an intruder present, the values should stay as before: 3 only when the selector index is 2, and index + 1 for pairs.